Two problems in the backup settings dialog. First, unchecking automatic backup and saving does not turn it off: the stored settings keep automatic backup enabled. Second, reloading the FTP backup list while a load is still running freezes the dialog for a moment. Afterwards the new load may fail to start, or may clash with the previous one. Unchecking the option should really disable automatic backup. A reload during a running load should leave the dialog responsive and should reliably bring up a fresh list. Closing the dialog during a load should not start another one.

In Save, the fields are validated and copied into settings only while automatic backup is checked. In the other branch nothing is copied, so settings are written back as they were loaded, apart from AutoBackupPath. If AutoBackupAktiv was true when the dialog opened, it stays true after the user unchecks the box and saves. The fix is to clear AutoBackupAktiv in that branch and leave everything else as it is. Copying all the fields there instead would bring in validation the user is deliberately skipping. I'll also update the summary comment to say that AutoBackupAktiv is the one value cleared.

For the FTP reload, the current code calls CancelAsync and then Thread.Sleep(500) on the UI thread, which blocks the dialog. Nothing guarantees the worker has stopped after that half second. If it is still busy, RunWorkerAsync probably throws. Increasing the sleep would not change either problem. Instead I'll set a pending-reload flag, keep the progress indicator running, and return. In ftpBackupLoader_Finish, when the flag is set, I clear it, start the worker again, and return early. That skips stopping the indicator and the sort and selection clearing, which will happen at the end of the fresh load. By the time RunWorkerCompleted is raised, IsBusy should already be false, so restarting from the handler ought to be fine. Several reload clicks during one load just set the flag again and lead to a single restart.

Closing the form cancels a running load. Without a change, Finish could then see the flag and start a new load on a closing form, so FormClosing has to clear the flag before cancelling. Tests should check four things. Saving with the box unchecked leaves AutoBackupAktiv false. A reload while busy does not block and does not throw. Exactly one fresh load follows. Closing during a pending reload starts no further load.